When the hero walks into an enemy whose object name has no entry in Enemies_all, the boss panel stays closed, yet the game stays frozen at timeScale 0 with no way out. A missing match should simply let play continue unpaused.

In TriggerEnemy's trigger handler, Time.timeScale is set to 0 before the loop over enemiesAll.Enemies. Only a name match against col.name opens the panel, and only RunPlayer or DataHolder set the scale back to 1. So an unmatched collider, such as an instantiated copy whose name probably gains a "(Clone)" suffix, leaves the game paused with nothing on screen. I could reset timeScale after the loop when nothing matched. It is simpler and clearer to move the pause inside the match branch, right before the panel is populated, because the pause belongs with opening the panel. I'll update the comments to say the game goes on when there is no match.

In BattleTests I'll instantiate a copy of map.Slime, send OnTriggerEnter2D from the hero with the copy's BoxCollider2D, and assert that timeScale is still 1 and the arena is inactive. Then I'll destroy the copy before the existing real-slime flow runs, so the normal panel path is still covered afterwards.